Tests in the Clients area seed ZipFile rows with only Zip, Path, IsCheck and ServerId, so those rows have no category. The program's lists of zips and downloads always read the category, which means data seeded this way doesn't look like real data. Tests may miss the rows or fail once those list paths are exercised. Seeded zips in this file, and zips and downloads elsewhere in the Clients tests, should get a real category so the tests work against realistic rows.

In this test file, two tests insert a ZipFile through Seed.Insert with the columns Zip, Path, IsCheck and ServerId. One test checks that SaveReportsLive stores an error message mentioning the zip id. The other checks that SaveZipLogg writes a ZipLogg row. Neither sets CategoryId. Real zips always carry a category, and the program's zip and download lists probably read it through a join or a required navigation, so an uncategorised seed row is not something the program would ever make. The related release tests now also assert on GetZipFiles and GetShortZips, which makes the category matter more.

I want one shared category for the whole test run rather than a new one in every test. A lazily created category on Seed does this: the first use inserts a "Category" row with a unique name, and later uses get the same id back. In each ZipFile insert I add CategoryId to the column list and pass Seed.Category.Value as the value. The other alternative is to make every test look up or create its own category, which would add noise for no gain. These tests don't care which category it is, only that there is a valid one.

The same fix is needed wherever Clients tests seed Downloads or ZipFile rows, including the download-group test, which gets CategoryId on both inserts. The assertions in these two tests stay as they are. The point is that seeding succeeds and the rows are complete, not new behaviour in ReportsLive or ZipLogg.